The colour-column formatting handler in FilterableGridControl uses opaque local names, `str` and `cell1`, that say nothing about what they hold. That makes the parsing of the colour cell harder to read and review. Give these locals descriptive names, as is being done across the project, and leave rendering, tooltips and parsing behaviour exactly as they are.

When column 3 is formatted, the handler takes the cell from the sender grid. It splits the cell's value string on the separator from `StringTable.fh(31137)`. If there are exactly two parts, it sets the tooltip to the second part and the back colour from the first part, read as an ARGB integer, and blanks the displayed value. The locals `str` and `cell1` hide this meaning. The "1" suggests a second cell that does not exist, and `str` is an array, not a string. I'll rename them `cell` and `parts`. That matches the `parts` name the coloring rule constructor gets in the same sweep over `serverSpec`.

This is only a rename. The split call, the two-part check, the `Convert.ToInt32` on the first part, `FormattingApplied` and the blanked value all stay the same. So does the existing behaviour where a separator inside the tooltip text leaves the cell as plain text. No new test is needed. Existing checks that a two-part value paints its colour and tooltip, and that a three-part value stays as text, should still pass unchanged.